The quick-mail settings that declare no flags still refer to the "no flags" member of DBAppSettingFlagEnum by its old name, None. The settings API is being reworked and that member is being renamed, so these declarations no longer match it and the build breaks. Both settings should work with the reworked API. Their keys, defaults, descriptions, category and "no flags" meaning should stay exactly as they are.

Right now SimpleMailEnableCaseHelpAfterSaveOrSend and SimpleMailSetStatusClosedAfterSend both pass flags: DBAppSettingFlagEnum.None. In the reworked API, the member meaning "no flags" is called Empty. The runtime-info builder that prepares setting flags for the client now drops Empty, where before it dropped None. So the change here is a mechanical rename: I point both declarations at DBAppSettingFlagEnum.Empty and leave every other argument untouched. The setting just above them passes UxCompatible, and I leave that alone too.

I could drop the flags argument instead and let the constructor default apply. I don't want to, because I'm not sure what that default is. Another setting in the same batch moves from a flag named Default to Empty, so "no argument" might not mean "no flags". Passing Empty explicitly keeps the current meaning and makes sure the runtime-info filter still removes it. I'll also search the rest of this file, and probably the rest of the project, for any remaining DBAppSettingFlagEnum.None, since any leftover use will fail the build the same way.

A test should check that the runtime info for both quick-mail settings carries no flag names. That proves Empty is filtered out the way None used to be. It should also check that the keys, default values of true, and the QuickMail category are unchanged.